When a machine at the CD points to a client that doesn't exist there, reading that device fails and the reading cycle stalls on the failed device thread. Such a machine should be treated as having no business group, reported as assigned to another group, and its counters still saved.

When the device row is read, the LEFT JOINs return DBNull for a missing client, article or brand. Appending "" turns each of these into an empty string. That works for the text fields. But idGrupoEmpresario is probably a numeric field, so assigning an empty string to it fails the conversion. The device thread then dies, and the cycle waits on it. Wrapping the value in an IsDBNull check or CInt would not be enough on its own, because CInt("") also throws. Val(r("idGrupoEmpresario") & "") gives 0 for an empty string and reads a real group id unchanged. The other fields keep the Trim/CType form. I'm updating the comment so it says that a missing client's group reads as 0, meaning no group.

The downstream group comparison still needs a look, to confirm that 0 never matches a configured group. The test should insert a machine whose client id does not exist at the CD. It should check that the tick finishes within its timeout and that the counters row is saved. It should also check that the log contains the "Impresora asignada a otro grupo empresario" line for that device.